The sell, reserve, workshop and gift box flows have gaps that nothing currently catches. The monster sell list includes units that are in the active party, and they should never be offered for sale. A player who declines the warning about selling preset members must keep those members, with no sell request sent. Pressing reserve or create with nothing selected should show a clear prompt. After "receive all" in the gift box, the owned-weapon count should update, and the add-gem button should open the gem shop. These flows handle the player's units and currency, so each needs a regression test.

The monster branch of the sell data query maps every entry that `GetUMonstersAsync` returns into a `SellItemData`, and nothing filters it. A monster in the active party therefore shows up as a sell candidate next to everything else. The query already carries `InsidePartyPreset` through as `IsPreset`, so preset membership is passed to the UI, but current party membership is ignored. The smallest fix is to filter on `InsideParty` before the projection. Flagging those units and relying on a later dialog would be weaker, because the player could still select a unit that the game depends on. Preset members stay in the list on purpose: they are marked so the sell flow can warn about them, not hide them.

That warning is the second thing I want pinned down. I'll seed a single weapon with `EquippedPreset` true and `Equipped` false, and an empty monster list so only that weapon can show. Then I open the weapon tab from `SellSceneFooter`, wait until `scene.Shown` holds just id 53, toggle it in `SellSelectedPanel`, and press the result button. The first yes/no dialog is the ordinary confirmation, which I accept. The second should be the preset warning, which I decline, and I check that its text contains "編組保存". This test checks an absence, so I can't wait on a condition. Instead I let the player run for about half a second and then assert that `/api/Sell/UWeapons?uWeaponIds=53` never appears in the printed requests. That gap is a judgement call. It is long enough for a request that was already set off to be logged, but it is not proof against a much later one.

Chained dialogs make the tests noisy, so I want two small private helpers. One waits for a `YesNoDialog`, reads its `messageLabel`, presses yes or no, and waits until the dialog is destroyed. The other does the same for an `OKDialog` and its `okButton`. Waiting for destruction matters: without it, the next lookup could find the dialog that is closing and answer it a second time. Returning the message lets each call site assert the exact text.

For empty selections, I enter `ReserveScene` with no monsters, press `reserveButton`, and expect "選擇預約賣出的角色。". Then I move straight to `WorkshopScene`, press `createButton` on `WorkshopSceneFooter`, and expect "請選擇生產製作手冊。". Putting both in one test keeps the setup cost down. Each scene simply re-enters and reads its own dialog.

The gift box test already accepts the receive-all dialog and checks the POST. I'll extend it at that point. First I check that `EquipmentPossession`'s `WeaponPossession.CurrentLabel` reads "1". Then I seed `api/Markets/0.json` with one buyable gem entry, press `addGemButton`, check that `GET /api/Markets/0` is requested, and wait for a `GemShopDialog` to appear. The label check only passes if the possession display refreshes after receive-all, probably through a reload, and the weapon count it expects depends on the fixture data this test already uses. That needs a look if the assertion fails.

There is no new test here for the party filter itself. To cover it, a later test could seed a monster with `InsideParty` true and assert that it is missing from `scene.Shown`. I'll keep that in mind rather than widen this change.